When a compensation character is taken off the stage and then added back, its model never loads. The item keeps one cancellation source for its whole life. Once that source is cancelled, every later load starts already cancelled. Re-added items should load their character normally again.

Right now CompensationCharacter holds a single CancellationTokenSource, created with the field. The doc comment says it plainly: once cancelled, it stays cancelled. CompensationCharacter_AddedToStage starts FlashTools.LoadCharacterAsync without awaiting it, presumably passing this source's token. The source is probably cancelled somewhere when the item leaves the stage, and I still need to check where. After that, a re-add hands the load a token that is already cancelled, so the model never appears.

The fix is to give a load a new token when the old one is cancelled. In the added-to-stage handler, I check IsCancellationRequested and replace the source with a new one if it is set. A fresh item keeps its initial source. I'm leaving the removal path alone. I'm not recreating the source unconditionally, because that would drop a still-live source that an in-flight load might depend on. I should also confirm whether the old cancelled source gets disposed anywhere. I'll update the field comment to match the new behaviour. A test should add the item, remove it, add it again, and check that the second load runs with a token that is not cancelled.